On the manage-area list page, an item whose name contains characters such as double quotes, ampersands or angle brackets breaks the row's markup. The checkbox's alt text is cut off, and the delete, edit and view action links that carry the name may render wrong. Any name should appear intact in the row and in its actions, without disturbing the surrounding HTML.

The row builder puts `models[i].F_Name` into the generated HTML untouched in two places. The first is the checkbox cell, where `$F_Name` is swapped into the `alt="..."` attribute with `Replace`. The second is the combined del/edit/view template, where the name is passed as argument index 5 to `string.Format`. A quote in the name closes the attribute early, and `<` or `&` are read as markup. I'll wrap the name in `HttpUtility.HtmlEncode` at both points. I'm not encoding it when it is stored, because other pages probably show the raw value and would then show it double-encoded.

`HtmlEncode` lives in `System.Web`, so I need to check that the file already imports it. In the checkbox path, `F_Name.ToString()` still throws on null, just as it does now. In the actions path, `HtmlEncode(null)` returns null, so the output stays as it is today. I still need to look at how the del/edit/view templates use `{5}`. If the name ends up inside an inline script string, HTML encoding alone may not be the right escaping there. A test should render names containing `"`, `&` and `<` and confirm the alt attribute and the action links come out well-formed with the text intact. It should also confirm that plain names render the same as before.